The page tests only check that the form's controls exist. Nothing checks that pressing Snap saves both thumbnails and links the large one, or that the error messages for an unreachable page or an unwritable output file reach the user. These behaviours should be tested against the running site.

The Site fixture runs start.sh on port 18080 for the length of the tests. It exposes Folder, the project root normalized through Path.GetFullPath, and a Client whose timeout is raised to two minutes. The new tests post the form, read Label2, and fetch the saved PNGs through that client. One test builds a path under Folder to src/main-thumb.large.png and replaces the file with a directory. Path.Combine with the ".." segments is enough for File.Delete and Directory.CreateDirectory, so I am dropping the normalization. I am also trimming the fixture to the client's default timeout, since a hung snap should fail the run rather than stall it. The header comment gets shorter to match.

The tests need to pin down several things. The small PNG's IHDR width and height must be 120 and 90. The href to main-thumb.large.png must appear, and that file must be served. An unreachable URL must give a nonzero error code, possibly negative. The directory trick must produce the WRITE permission text, and the directory must be removed in Finally. The page's Server.CreateObject probably has to become CreateObject so the COM object works when the site is hosted this way. I still need to confirm that.